The achievement page has misspelled method names: the handler that runs when the reward sub-page closes is called "subPageEixt", and the list refresh is called "refrashList". These typos make the code harder to search and read, and they leak into comments. The names should be spelled correctly everywhere they appear, with no change in behaviour. Other UI pages are being cleaned up at the same time.

Right now AchievementPage subscribes subPageEixt to m_rewardPage.OnPageClose during init. That handler turns InputActive back on and points FlowManager.Instance.ReturnKeyPress back at this page's returnKeyPress. The private refrashList loops over m_achiSys.Number entries and runs after applyReward when an item is claimed. A comment next to the ReturnKeyPress swap also refers to subPageEixt. I want to rename these to subPageExit and refreshList, and fix the comment too, so that a search for either name finds all of its uses.

refrashList is private, so only the call inside this class has to change. subPageEixt is public, so before I rename it I need to check the rest of the project for other callers. That includes any Unity inspector bindings or SendMessage strings, which the compiler would not catch and which would then quietly stop working. The order in the claim path must stay as it is: show the reward page, set it up from the current reward type and amount, then apply the reward and refresh. A test should check that closing the reward page still restores input and the back key, and that claiming an item still refreshes the list.